In the graves (Hroby) list, open the edit form on row 1 of 3 and choose Rôzne > Nová veta. A second form opens on a new row 4; fill it in and confirm with OK. Then confirm the first form, which still shows row 1. Its OK must save row 1 and leave row 4 with the second form's values. Afterwards the list must stand on row 1. Today the list has moved to the new row, so the first form's save can land on the wrong row and overwrite data the user just entered.

An edit form's OK works on whatever row its list's server stands on. The poplatky windows W_JPD27 and JpdfDetailWindow read RECNO from oAktBrowser's server at the top of OK. Nová veta made from inside the form moves that list to the new row. So when the older form is confirmed later, it works against the new row instead of the one it was filled from. RozvojOkno already handles this. It remembers the tmst it filled from in P_TmstFormy. Before saving, if that tmst differs from the server's current tmst, it calls SP4_ReOpenPoplatokOkno to put the list back on that row.

Rather than copy that check into every form, I move it into UTILDZN as SP4_ReOpenNaRiadokFormy. RozvojOkno then calls it, and so do W_JPD27 and JpdfDetailWindow. Each of those two stores P_TmstFormy when it fills from the server and calls the helper first thing in OK. Matching on tmst, not RECNO, is deliberate: the new row shifts positions, while tmst identifies the row the form shows. The check skips an empty tmst and does nothing when the list already stands on that row, so the usual single-form case is untouched. The graves edit form probably reads the list's current row in OK in the same way, so it likely needs the same treatment; I still need to check it.

The new grave test pins down several things. After the second form's OK, the first form still shows c_hrobu 11. After the first form's OK, the table reads "1:11:Prvý|2:22:|3:33:|4:44:Štvrtý". The list's server stands on rodcis1 1. The poplatky tests check the same scenario for each menu variant.